When an .xls sheet is read without merged captions and its last row has more cells than the rows above it, the extra cells come back lost. That row may be a totals or notes row. The reader should keep every cell of the last row, so the resulting table matches the sheet.

In the NPOI reader, when isMergeRangeCaption is false, the column count is the widest LastCellNum found by scanning rows from the caption row for up to the first 100 rows. The loop runs while i is less than sheet.LastRowNum. LastRowNum is a zero-based index of the last row, not a count, so the last row is never measured. A last row that is wider than the rest, such as "Total, 1, note" under two-column data, gets cut to the width of the earlier rows. The fix is to make the bound inclusive, i <= rowCount, and keep the i < 100 cap as it is. GetRow can return null for empty rows, and the existing null handling already covers that.

The test writes an HSSF workbook with a two-column header, one data row, and a three-cell last row. It reads the file with isMergeRangeCaption false and asserts that the last table row is exactly Total, 1, note. That pins the off-by-one on the final row.